Exporting a playlist to a USB drive wipes out the programs already listed in that drive's command.json, so only the latest export survives. Repeated exports should add to the existing program list, not replace it. The newly exported program should appear first and be marked to play, so the device starts it right away.

Right now `ExportCommandFile` always starts from a fresh `USBProgramJsonModel`. That means its duplicate-name check on `ProgramInfos` never finds anything. `SaveJsonFile` then overwrites command.json with just the one new program, which is added with `IsPlay = false` at the end of the list. The file is rebuilt instead of read, so every earlier export is lost.

I'll still build a new model, but when the file exists I'll seed its `ProgramInfos` from `GetJsonFileData(commandFilePath)`. I'll fall back to the model's own list if reading yields null or no program list. I'm copying only the programs, not swapping in the whole loaded model, because the other user data in an old file shouldn't carry forward. Since the list is now populated, the existing same-name branch becomes live, and I need to check it behaves sensibly when a program is re-exported. The new entry goes in at index 0 with `IsPlay = true`. I also need to look at whether older entries still flagged to play should be cleared so that only one is marked. A test should export twice with different names and expect both entries, the newest first and playing. It should also re-export the same name and expect no duplicate.